The IsActivated helper works, but it carries a local that is never used and a temporary that exists only to be returned. That adds noise and probably a compiler warning. I want it tidied with its behaviour left exactly as it is.

IsActivated gets the active document and stores doc.Editor in a local called ed. Under the document lock it evaluates a result, returns false if that result is null, and otherwise stores the type-code comparison in valueTest before returning it. Before I drop ed, I need to confirm that nothing in the method body reads it. If nothing does, removing it is pure clutter removal. It also stops reading Editor off the document at all, which is harmless here. valueTest adds nothing, since returning the comparison directly is the same expression.

I am deliberately not restructuring anything else. The lock stays, the null guard stays, the comment stays, and the comparison keeps the same operands. That way the cleanup cannot change the outcome. The existing behaviour should simply still hold afterwards: false for a null result, and the same true or false answer as before for any non-null result.